The code that seeds simulation scenarios and imports the monitoring-station and water-needs time series refers to scenario types under a name that no longer matches the rest of the solution. Other parts of the code each use their own spelling for the same idea. The solution should settle on one set of scenario types, nested in SimulationScenario: WaterNeeds and WeatherConditions. Seeding, the import lookups, the wizards and the sync code must all agree on it, so the project builds and each scenario lookup finds the scenario it means.

This initialisation code does two jobs with scenarios. When the SimulationScenario table is empty, it saves seven scenarios. Four are water-needs scenarios: Dry, Normal, Wet and Average Real. Three are weather-condition scenarios: Dry, Normal and Wet. Later, every call to extractTimeSeriesFilesWithMonitoringStations and extractTimeSeriesFilesWithParameters resolves its scenario with SingleOrDefault, matching on both Name and Type. Every one of those type references goes through SimulationScenario.ScenarioTypes. Elsewhere in the solution the same concept appears as SimulationScenario.SimulationScenarioTypes with members such as Basic, Hydrological, WATER and BalanceFlow, and also as a separate SimulationScenarioType with Global and Hydrologic. These cannot all be valid at once, so the code does not agree with itself.

I am settling on SimulationScenario.SimulationScenarioTypes with the two members this file already relies on, WaterNeeds and WeatherConditions. This file's seeding defines what actually ends up in the database, so its two categories are the real ones. Basic, WATER, BalanceFlow and Global all mean the plant-water-needs set. Hydrological and Hydrologic mean the weather set that inflow, ecological flow and precipitation hang off. I could keep ScenarioTypes as the name and rename everything else to match. But most of the other files already write SimulationScenarioTypes, which lines up with MonitoringStationTypes on MonitoringStation, so renaming here touches the fewest concepts. In this file the change is purely the qualifier. The names, descriptions, member choices, file names and scale factors all stay as they are.

The type filter matters because Dry, Normal and Wet each exist under both types. Without it, SingleOrDefault would throw on two matches. With the wrong member it would return null, and the helper receives a null scenario unchecked. The pairings need care because the percentages run in opposite directions. Among water-needs scenarios, Dry is 80% and Wet is 20%, so WaterNeeds20 maps to Wet and WaterNeeds80 maps to Dry. Among weather scenarios, Dry is 20% and Wet is 80%. I keep these pairings exactly. Average Real exists only under WaterNeeds. CaudalEcologico.srm feeds both Wet and Normal, while Dry reads CaudalEcologicoDry.srm. None of that changes.

The other call sites have to follow. The sample-data builder and the water-needs sync switch to WaterNeeds. The reservoir setup and the hydrological wizard step switch to WeatherConditions. The water-needs wizard step drops SimulationScenarioType.Global for WaterNeeds but keeps its exclusion of names containing "Real". Monitoring station types converge on WaterStructure in the same places, since TORRENIA and reservoir stations are looked up or created with mismatched types. The enum declaration in the domain and any persistence mapping for Type probably need a look too, so that stored values still map to the right members. The seeding only runs on an empty table, so databases seeded earlier keep whatever values they have.

The seeding guard checks GetAll().Count == 0. A partially seeded table is therefore never topped up, and a later lookup could return null. The extract helpers only overwrite values and never create series, so a series for a given station, parameter and scenario must already exist for the import to have any effect. A wrong type on either side would make the import silently do nothing.

A test should seed an empty store and then check three things. First, there are exactly four WaterNeeds scenarios and three WeatherConditions scenarios. Second, each name-and-type lookup used by the imports returns exactly one non-null scenario. Third, WaterNeeds20 lands on the water-needs Wet scenario and RainSeco lands on the weather Dry scenario. A second test should confirm that the sync's Single lookup by GUID finds the WaterNeeds scenarios.